The slider that sets the magnet thickness is named `SqaureSize`, a misspelled leftover, and its caption label is `labelSquareSize`, even though the control has nothing to do with square size. Its change handler is `SquareSize_Event`. Anyone reading the form code or writing UI tests has to know that "SqaureSize" means the magnet thickness. I want the control, its label and its handler named for what they do, so the code and tests say "magnet thickness". The slider's range, its defaults, the "Thickness Nmm" caption and the recalculation prompt should all behave exactly as they do now.

The trackbar called `SqaureSize` is set up in the form's initialisation with Minimum 1, Maximum 120, TickFrequency 12, SmallChange 1 and LargeChange 5, and its value is seeded from `tracknumberlayers`. Its tooltip, held in a local called `magnetthickness`, describes the number of layers to process. Its caption `labelSquareSize` reads "Thickness Nmm". So the control clearly means magnet thickness. Only the identifiers are wrong: one is misspelled and both describe a square. The handler `SquareSize_Event` adds to the confusion because it doesn't even match the control's spelling.

The fix is a pure rename. The trackbar becomes `MagnetThickness`, the label becomes `labelMagnetThickness`, and the handler becomes `MagnetThickness_Event`. I want no behavioural change. The handler should still reset the draw flag and reload the blank `TempImage`. It should still compare `tracknumberlayers` against the slider value, and show the recalculation message only when the old thickness was 1. It should then store the new value, update the caption, set `Pic2Mag.G_Thickness` to one less than the layer count, and clear `Pic2Mag.FieldCalculated`. The settings-load path sets the slider from `tracknumberlayers` and writes the same caption text, and it only needs the new names.

I considered keeping the field name and fixing only the label, or adding an alias property. Both leave two names for one control, which is the very confusion I'm removing. A WinForms control name is also its `Name` property, which tests look up by string, so the field and `Name` should change together to stay consistent.

Beyond this file, the designer file needs the field declarations and the construction, `BeginInit`, table-layout `Controls.Add` and property block updated. That includes `this.MagnetThickness.Name = "MagnetThickness"` and the `ValueChanged` wiring to `MagnetThickness_Event`. If the wiring still points at `SquareSize_Event`, the build breaks, which is at least loud. A mismatched `Name` string would fail silently at runtime in string lookups, so I'll take care there. The local `magnetthickness` tooltip variable differs from the new field only in case. C# is case-sensitive, so they don't collide, but I should still re-read it to make sure the `SetToolTip` call targets the field.

Other places that refer to these controls by string need updating too. The UI tests fetch `ui.Get<TrackBar>("SqaureSize")` and read `ui.Label("labelSquareSize")`. Any resource or settings entries keyed by the old names probably exist only in the designer, but I should search the project for "Sqaure" and "SquareSize" to be sure nothing is left.

The tests should pin down that behaviour survives the rename. The startup test reads all six sliders by name and expects thickness 1 among the defaults { 100, 4, 24, 12, 1, 3 }. The thickness test sets `MagnetThickness` to 2 and should expect three things. First, a single message mentioning "Thickness of the Magnet". Second, the caption "Thickness 2mm" under `labelMagnetThickness`. Third, `Pic2Mag.G_Thickness` equal to 1 with `FieldCalculated` false. Passing these under the new names shows the lookups resolve and the handler is still wired.